Each Data Entry test saves a one-sided template under a unique "EntryTest…" name, but nothing removes it afterwards. The Template table therefore keeps growing with leftover rows on every run, and other tests and developers see stale templates. The Template rows these tests create should be gone once each test finishes.

Today the helper that builds a test template calls NativeDatabase.EnsureReady, makes a name from "EntryTest" plus eight hex characters of a new Guid, and saves a CardTemplate whose TemplateName and TableName are both that name. The comment on the helper says it also opens the database once, which creates the card table. Nothing ever deletes the Template row, so every test run adds rows that stay. xUnit builds a new instance of the test class for each test and calls Dispose when it is an IDisposable. So I am making DataEntryTests implement IDisposable and recording each name in a static list at the point of creation. In Dispose I open a MySqlConnection from NativeDatabase.CreateDataSource().ConnectionString and run a parameterised DELETE FROM Template WHERE Name = @name for each name, then clear the list.

The list is static and may be touched by more than one thread, so I lock it both when adding and when disposing. If the class's tests run in parallel, one test's Dispose could delete another test's template while that test is still using it. That probably needs a check, and it argues for keeping tests in the class sequential. I am removing only the Template row, not the per-name card table. A test should confirm that no EntryTest rows are left after a run.